When a second project is opened in the same session, the previous project's 解密符 state (whether one is set, and its value) carries over. The newly opened project should start with no 解密符, so one bid's 解密符 never leaks into another.

LoadProject already resets most of the per-project state on GlobalHelper. It loads the configuration, derives TbFileName from the "投标文件PDF" attachment or falls back to fileName plus ".pdf", and sets ZbFileVersion from the configuration's Version. After that it inserts the bid_file_info row for that version if there is none. IsJmf and Jmf are never touched, so whatever the last project left behind survives into the next one. The simplest fix is to clear both in LoadProject next to the other per-project assignments: IsJmf to false and Jmf to string.Empty, not null, so callers probably keep getting a string. I should also update the doc comment to say the project starts with no 解密符.

The existing database test can cover this. It should set IsJmf and Jmf to true and a value beforehand, call LoadProject, and assert the pair becomes (false, ""). The rest of the test stays as is, so it still checks that a second load does not add a duplicate bid_file_info row. I should rename the test to mention the reset.